The mail sender leaks resources and mangles HTML. Every mail gets a temp folder even when it has no attachments, and only folders of mails with attachments are cleaned up, so empty folders pile up in the temp path. The SMTP client is never disposed after a send, and a failed send leaves attachment file handles open. In the HTML body, only uppercase `<IMG` data images become inline attachments; lowercase `<img` ones stay as raw base64. Converting an image's style also strips every `style="` in the whole document, which breaks styling on unrelated elements. All four should be fixed.

Today each mail's attachment step builds a folder name from the temp path and a new Guid and creates it unconditionally. The same happens in the second send routine further down. The cleanup at the end of the first routine runs only when `dtAttachment` has rows, so a mail without attachments leaves an empty folder behind every time. The cleanest fix is to create the folder only when there is something to put in it, using the same `dtAttachment.Rows.Count != 0` condition that guards the cleanup. Then creation and removal match. I would rather not add an unconditional delete, because nothing needs creating in the first place. The second routine needs the same guard. Its cleanup path probably follows the same rule, but I still want to check it.

In the send loop, `SendMailNetMail(row, objSmtp)` is called and the client is never disposed. An SmtpClient holds a connection, so I dispose it right after the send returns, before the closing log line.

When the SMTP send throws, the catch marks the row as failed in `XM_mail_t` and returns -1. The success path already disposes the message attachments so the temp files are released, but the error path skips that. The files then stay locked and whatever removes them later cannot. Disposing `dotNetMessage.Attachments` before returning brings the error path in line with the success path.

In `ContentToAlternateView`, the `<IMG(?<value>.*?)>` pattern runs case-sensitively, so `<img` tags never match and their data URIs go out inline. This is the root of the lowercase problem. Adding `RegexOptions.IgnoreCase` to the outer match is enough. The inner `src=` and `data:...;base64,` lookups work on the captured attribute text and do not depend on the tag's case. Non-data images such as plain http sources must still be left alone, and the per-match counter `matchIndex` keeps setting the content ids.

The style handling is the sharper bug. After swapping `style` for `styleNew`, the code replaces every `style="` in the whole content with nothing, not just in the current tag. So a `<p style="color: red">` elsewhere loses its attribute as soon as one data image is processed. The intent is only to drop the `style="` wrapper in front of the attributes just written. I scope it by replacing `style="` followed by `styleNew` with `styleNew` alone, inside the branch where a style exists. A tag with no style then triggers no rewrite at all, and other elements keep their style attributes.

Other changes travel alongside this one. The data layer now disposes connections on failure, lets errors reach the caller, and substitutes credentials precisely. The existing rules test needs rewriting because it pins the old uppercase-only behaviour. The new test should feed a paragraph with its own style, an uppercase http image, an uppercase data image with a style, and a lowercase data image. It should assert two linked resources with ids "2" and "3" and media types png and gif. It should check that the http image stays untouched, that the data images become `cid:` references with the converted border attribute, and that `<p style="color: red">` survives. A check that sending a mail without attachments leaves no new temp folder would also be worth adding.